Saving a transaction fulfillment order detail through the data layer's insert and update calls does not clearly carry the generated supply order and production order IDs. The two parameters that should hold them have unclear names (getValueOrDefault and getValueOrDefault2 on insert, valueOrDefault and valueOrDefault2 on update), and the same names are sent to the stored procedures as SQL parameter names. Those names probably do not match what the procedures declare, so saves may fail or these links may be lost. Both IDs should reach the database reliably, and the signatures should say what they mean.

Right now the insert wrapper for qryRENVATECTransactionFulfillmentOrderDetail_Insert takes getValueOrDefault and getValueOrDefault2. It passes them as @getValueOrDefault and @getValueOrDefault2. The update wrapper for qryRENVATECTransactionFulfillmentOrderDetail_Update does the same with valueOrDefault and valueOrDefault2. ExecuteNonQuery sends SqlParameters to the procedure by name, so the names have to match the procedure's own parameter names, not just the order. The procedures probably declare the generated supply order and production order IDs under meaningful names. If so, SQL Server rejects the unknown parameter names or reports that required ones are missing. I still need to check the procedure definitions to confirm the exact names.

The fix is to rename both the VB parameters and the SqlParameter names to generatedSupplyOrderID and generatedProductionOrderID, in the same slots as before. The first slot becomes supply and the second becomes production. That matches the order the two values sit in and the insert and update calls stay parallel. Renaming only the SQL-side strings would work, but it would leave signatures that mislead every caller. This is the same cleanup being done elsewhere, for example the addDays parameter on GetForecastsByEntityIdAndDateRange becoming endDate.

Callers that pass arguments by position keep compiling. Any caller that uses named arguments such as getValueOrDefault:= will break, so I need to search for those and also check that no caller has been passing supply and production in reverse. The values are typed As Object, so a caller can pass Nothing or DBNull when no order was generated. How a Nothing value is handled depends on DataUtility and probably deserves a look. A test should insert a detail row with distinct supply and production IDs and read it back to confirm each lands in the right column without being swapped. It should then update the row with new values, and also with null values, and check the round trip again.